The carriers' cabinet needs to show, for each ride, the fuel norm (litres per 100 km for the route's transport category, city or intercity) and the base price per litre in the route's start city. It also needs to know each route's shape, because only linear routes are listed there. Today those figures only exist inside the route unit's fuel cost calculation, so the cabinet cannot show them. The fuel cost itself must come out exactly as it does now.

Right now GetFuelPrice on BaseRouteUnit does everything inline. It falls back to the cluster's transport category when none is passed. It picks AverageCostFuelCity when RideGeographyId is 1 and AverageCostFuelIntercity otherwise. It derives a per-litre price from the start city's FuelCostFrom and FuelCostTo: the mean when both are known, the single known bound when only one is, otherwise 0. A supplied fuelCost overrides that price. The cabinet mapping of a ride wants the norm and the base price on their own, and it maps from the route unit inside an expression, so it needs callable members rather than a copy of that logic.

I split the logic into two virtual methods, GetFuelNorm and GetBaseFuelPrice. GetFuelPrice calls both, so the formula stays in one place. GetFuelNorm takes an optional category that defaults to null and keeps the cluster fallback. That way the mapping can call GetFuelNorm(null) and get the cluster's figure. Missing categories still yield 0, and a missing start city still yields 0. I also add a RouteType property using a new enum in Common.Enums, so the cabinet can filter for linear routes. That property probably needs a column mapping and a migration, which I still have to check. Tests should pin down that GetFuelPrice returns the same values as before. They should also cover the one-bound and no-bound price cases and the city versus intercity norm selection.